The two bounty live-event tests each cycle the menu's tabs with their own copy of the same bumper loop. One copy lives in a helper that also opens the bounty from the minigames card, and that helper is unusable once a menu is already open. Each test should reach its tab in one consistent, bounded way, and each should open the menu in the way that fits it. The overall leaderboard check is also weak. It passes if the other player's name turns up anywhere, even in the first slot, which should belong to the winning hero. It should require that player to appear below the hero.

Right now `OpenBountyTab` does two jobs. It goes to the map, presses the minigames card, confirms, and asserts that the top menu is a `LiveEventsMenu` of type `Bounty`. Then it presses "rb" until `menu.ActiveTab` matches, and it fails once `presses` reaches 6. The leaderboard test can't use it, because after `LiveEventTests.WinBountyBattle` the menu is already on top. So that test repeats the whole bounded loop inline. Two copies of that loop can drift apart, for example in the limit or the failure message.

I'm cutting the helper down to the part both tests share. `ToTab` takes an already-open `LiveEventsMenu` and a target tab, and runs the bounded "rb" loop with the same `presses < 6` guard and the same "Still on the tab" message. It returns nothing, since the caller already holds the menu. The leaderboard test then gets its menu with `Assert.IsType` as before and calls `ToTab` for `OverallLeaderboard`. I'm not giving the helper an optional "open it first" flag. Opening the menu is specific to one test, and a flag would hide that difference instead of removing the duplication.

The step-gacha test now opens the menu inline, under a short comment. It presses `MapButton("MinigameButton")`, confirms with a 3f wait, asserts the menu type and that `EventData.Type` is `Bounty`, then calls `ToTab` for `StepGacha`. In this path I'm dropping the `m_Host.ToMap()` call the old helper made. That depends on the host already being on the map when this test reaches that point, after the gems cheat request and the wait for `GWSubmitCheatLoader.Inst.Loading` to clear. I still need to confirm what comes earlier in this test. If it doesn't hold, `MapButton` will fail fast instead of silently doing the wrong thing. The rest of that test, from `CurrentPurchaseIndex` onwards, stays unchanged.

In the leaderboard test, the assertion `Assert.Contains(other name, names)` is satisfied even when the only match is `names[0]`, the slot the hero is already asserted to hold. If both records ended up with the same display name, the check would prove nothing about the second player's entry. Checking against `names.Skip(1)` makes the test require a separate entry for the other player below the hero. The hero-first check, the score equal to `wins`, the `[RANK_N]` rank of 1, and the closing `ToMap()` stay as they are.

The tests should pin down three things. Tab cycling fails clearly and bounded if the tab is never reached. The step-gacha path really lands on a `Bounty` menu before it cycles. The leaderboard shows the other player as a distinct entry after the winning hero.